The promo manager no longer compiles against the rest of the game. The world model, subscription service, localization, audio, tutorial, bootstrap resources and purchase windows have all moved to new APIs. The manager also lacks several members its interface now requires: loading the promo configuration, opening the promocode window, telling whether a timed promo or event promo is still running, reporting whether any offer is active, and pulsing a discount label. Packs, promos, coin and jump-token offers and their analytics must keep behaving as before, and timed promos should expire after their configured duration.

Today the manager reads the balance through `_worldModel.SpaceCoins.Value` and the level through `_worldModel.CurrentLevel()`. It listens to `_subscription.OnSubscriptionPurchaseResult`, localizes with `GetString`, plays sounds through `_audioManager.Play(AudioName...)`, and asks the tutorial `IsSegmentPending`. It takes tutorial window prefabs with `First()` and wires windows through UnityEvent `OnResult.AddListener`. The collaborators now expose `Coins` and `Progress` on the world model and an `ActiveSubscriptionsChanged` event that carries a bool. They also offer `GetLocalization`, `PlaySound(SoundVariant)`, `ShouldShowSegment`, and a `PrefabPair` with plain `first`/`second` fields. The windows use C# events. So most of the work is adapting call sites one by one, keeping the existing gates unchanged: the coin offer still refuses amounts above 200 and refuses when the player already has enough coins.

`OnSubsUpdate` has to take the bool the new event passes, even though the body keeps walking `ProductsPurchasedOrSubscribed` as before. I keep the unsubscribe-then-subscribe pair, because that setup runs on every start, tutorial step and refusal. For the buy-resource window, the old `Init` call with resource type, sprite path, price and override flag goes away. I use `PassParameters` instead, with a flag telling coins from tokens, the amount, the product name and the withdraw place, and subscribe to `OnBuyResult`. The token path computes `needOverride` for the tutorial variant. The new call has no slot for it, so I still need to check whether the window works that out on its own.

The C# events change how the window is released. `RemoveAllListeners` has no equivalent on an event owned by another object. I could leave the handlers attached and rely on destruction, but a window that outlives the offer would then call back into stale callbacks. So I explicitly detach both `OnCoinsBuyResult` and `OnJumpTokensBuyResult`, since the manager doesn't track which one was attached.

For the interface members: `InitPromo` pulls `JUMP_TOKEN_PRODUCT`, its quantity and the promo and shop-pack list paths from `LocalConfig`. List loading returns null when the text asset is missing, because not every build ships both lists, and callers must tolerate that. `IsPromoTime` needs a promo, a positive `_eventTime`, and `now` strictly before the stored start plus `_eventTime` seconds. The start comes from `LAST_PROMO_DATE` in PlayerPrefs as ticks, defaulting to "0". `IsEventPromoTime` adds a match against the bootstrap's shop scheme. `OfferActive` is true while either a promo or a pack window exists. The label animation scales between 1 and 1.1 and stops once the label is destroyed or deactivated, so a hidden label doesn't leave a coroutine running.

To give `IsPromoTime` a start point, `CheckIsLockedEvent` writes `DateTime.Now.Ticks` to `LAST_PROMO_DATE`. That is the single place every promo change goes through, whatever the cause. The catch is that any later call restarts the window, so I should confirm it is only reached when a promo actually changes.

Tests should check the `IsPromoTime` bounds: false with no promo, false with a zero duration, true just before expiry, false exactly at it. They should also check that releasing a shown window leaves neither buy handler attached, that a missing promo list gives null rather than throwing, and that the coin offer still refuses above 200 coins or when the balance already covers the amount. Analytics should report `Progress` under "lvl".